The repeat-pulse operation mode is referred to by different member names in different places: the property sheet uses one spelling and the drawing data classes use another. The shared mode enumeration should be used under a single naming everywhere, so every consumer builds and shows input or time precedence consistently.

In the property sheet, the switch that picks the localized operation-mode text matches on OperationModeEnum.INPUT_PRECEDENCE and TIME_PRECEDENCE. The block data class uses InputPrecedence and TimePrecedence in three places: building the option byte, decoding it, and filling the compare text. The two spellings probably point at different declarations, or at least cannot both match the one shared enumeration. I am settling on _Input and _Time as the member names in the enumeration and changing each switch to use them. I am not adding aliases, because keeping two names for one value is what caused the mismatch.

Only the labels change. The property sheet still maps each mode to RPULS_INPUT_PRECEDENCE or RPULS_TIME_PRECEDENCE and keeps its default branch. The integer values matter, because operationMode is stored as an int and cast back. The renamed members need to keep the old numeric values, and I still need to check that in the enum declaration. A test should check that time precedence sets bit 0x08, that input precedence leaves it clear, that decoding a byte returns the same mode, and that the property sheet and compare view show the matching text for each mode. Other files that use the old names still need to be found and updated.